Commands that should run only once per animation are tracked wrongly. Once there are more commands than fit in one flag field, or once some commands have already run, the wrong commands get marked as done. Some then repeat and others are skipped. Separately, when a shake ends, the object stays wherever the last random offset left it. It should run each command exactly once and end every shake at the original position.

The command loop walks `commands` with `i` and keeps `flag_no` and `bit_no` as the field and bit within `m_command_flag`. But it tests and sets flags with `Check( i )` and `On( i )`, so `i` is treated as a bit inside the current field. Past the first field, that bit index is wrong. The early `continue` for already-run commands also skips the `bit_no` increment, so the counters drift from `i` after the first skipped command. Finally, the wrap test is `bit_no > FLAG_BIT_MAX`, which lets `bit_no` reach `FLAG_BIT_MAX`, one past the last valid bit. I'll use `bit_no` for both Check and On. I'll advance and wrap it on the skip path too, and change the wrap test to `>=`. A loop that counts `i` the same way would keep the three counters in lockstep. A test should run more than `FLAG_BIT_MAX` commands and confirm each executes exactly once across repeated updates.

For the shake, `vibration_x/y` come from `m_random.Range` every time this code runs, including the call where `m_shake_timer` has run out. So the anchor is probably left displaced. When the timer is at or below zero, I'll force both offsets to zero so the final placement is the base position. A test should confirm the position after the shake ends equals the position before it started.